In the grid code that resizes every scenario when the number of doses changes, some local names say the wrong thing. The outer loop that adds rows steps through scenarios, not rows, yet its counter is called iRow. The index passed to RemoveRange is the first row to delete, yet it is named as if it were the end of the range. Anyone reading this index arithmetic is led astray, which is risky in such error-prone code. The names should match what the values are. Behaviour must not change.

When the dose count goes up, the grow path loops from iNumScenarios down to 1. For each scenario it inserts iNumNewRowsPerScenario rows at iRow * RowsPerScenario + newRows. Each new row's values come from the scenario's current last row and the row before it. The shrink path also walks scenarios from last to first. It computes iScenario * RowsPerScenario - iNumRowsToRemovePerScenario and passes that as the start index to RemoveRange. Both loops go backwards on purpose, so that indices for earlier scenarios stay valid. The logic is fine. The trouble is the vocabulary. iRow counts scenarios and is multiplied by RowsPerScenario to find a scenario's end. iRowToDeleteUpTo is really the first index removed, because RemoveRange takes a start and a count.

I'll rename iRow to iScenario, which matches the shrink loop just below. I'll rename iRowToDeleteUpTo to iFirstRowToDelete. I'm not rewriting the arithmetic or adding a helper for the scenario offset. The point is to make the existing indexing readable without touching it, and a pure rename keeps the risk near zero. Each name is local to its block, so nothing outside is affected. The two loops are sibling branches, so reusing iScenario in both causes no conflict. The neighbouring file that does the same kind of removal gets a matching name, so the vocabulary stays consistent across the library.

Nothing about edge cases changes: single-row scenarios still have no preFinalRow, and the 0.99 cap is untouched. A test should fix the behaviour in place. Grow a grid of several scenarios from one and from two rows, and check that inserted doses and probabilities land in each scenario in order. Then shrink, and check that exactly the trailing rows of each scenario go.